The grotto proxy still sends its relic requests (refresh, start exploration, help one ally, soul exchange) with the feature code written as a bare 9, while the feature codes of the game socket have a named enumeration, `fc`. The bare number hides which module a request goes to and can drift from the enum unnoticed. The enum's own summary even carries a note that these literal numbers are kept. I want the grotto requests to name their feature code through the enum, just as the daily sale, altar, rust, world boss and troop advance requests will, with no change to what goes over the wire.

Right now the relic requests in `GrottoProxy` (`RefreshRelic3Req`, `StartExplorReq`, `HelpOneReq`, `ExchangeReq`) all call `MainContainer.Instance.socket.SendProtobufRequest` with 9 as the first argument. That argument is the feature code, the first number of every protobuf frame. The `fc` enum exists to name these codes. Its summary says the numbers the proxies use literally, with 9 listed for the grotto, "are kept". So the grotto entry in `fc` should carry 9, and this is purely a readability and consistency issue rather than a behaviour bug.

My plan is to replace the literal with `(int)fc.ALLIANCE_BASE_GROTTO`. The explicit cast is needed because the send method takes an integer feature code, and a C# enum does not convert to int on its own. The function codes (3, 4, 12, 18) stay as plain numbers. They are per-module and have no named home here, so inventing one is a separate job. I could add a local constant in the proxy instead, but that would duplicate the enum and bring back the drift risk. Going through `fc` keeps one source of truth.

The same sweep applies to the other proxies that use literal codes: 10 for daily sale, 11 for altar, 12 for rust, 14 for world boss and 16 for troop advance. Once none of them are left, the sentence in the `fc` summary about literal numbers being kept is stale and should go. In this proxy, `ShareExplor` and `HelpAll` also send requests. I still need to check whether they use the literal 9, so that nothing is left behind. I also need to confirm that the enum member really is 9 before relying on it. A mismatch there would silently route grotto requests to another module.

For a test, the thing to pin down is that each grotto request still goes out with feature code 9 and the same function code as before: 3 for refresh, 4 for start exploration, 12 for help one, 18 for exchange. The request body, callbacks, `popuDisconnected`, `showLoading` and the trailing `false` must also be unchanged. A simple assertion that `(int)fc.ALLIANCE_BASE_GROTTO == 9` would also catch any future renumbering of the enum.